JuntarPDF merges PDFs in whatever order the folder listing returns, so doc10.pdf can land before doc2.pdf. Also, files with an uppercase extension such as DOC1.PDF may be skipped. Merged output should follow natural name order and include every PDF regardless of extension case.

Right now JuntarPDF takes the array from CodeUtils.RetornaArquivosPorExtensao with "*.pdf" and merges it as is. Its own comment says nothing sorts it. Directory.GetFiles gives no ordering guarantee, and on case-sensitive file systems the pattern misses ".PDF". I'll make the enumeration case-insensitive with Win32 matching. I'll also sort the result with NumericComparer so numbers in names compare by value. A plain ordinal sort would still put doc10 before doc2, so it's not enough. Sorting belongs in JuntarPDF and not in the helper, since other callers of the helper probably don't need the ordering.

The test should create doc10, doc2, doc3, doc11 and doc20, plus a two-page DOC1.PDF and a notes.txt. Each PDF gets a distinct page width. The output goes to a subfolder so it isn't picked up itself. Reading the page widths back should give 201, 201, 202, 203, 210, 211, 220. That checks four things: the uppercase file is included, its pages stay in sequence, non-PDFs are ignored, and the order is natural.